The project does not build. Definicoes is declared as a module in two places with overlapping members, and the gear‑1 tooth‑profile drawing has a name clash. In that routine, the profile‑shift coefficient X1 and the x1 coordinate array are the same name to VB, because VB ignores case. The profile must build and must draw with the correct gear‑1 profile shift.

In the gear‑1 profile routine, the half‑tooth angle ffw is (π + 4·X1·tan α)/(2·Z1) + evoapf − alfa1fun. The same routine fills the x1 coordinate array with the half chords. VB is case‑insensitive, so X1 in the ffw formula probably binds to the nearer‑scoped x1 array rather than to the shift coefficient in Definicoes. That gives a compile error or a wrong value. The clash matters more now because Definicoes becomes a Partial Module split across two files. RP1, DB1, DI1, DP1, Beta, passo, DF1 and the repeated casa and diamIntplusraio declarations are being dropped from one part or the other, so each name lives in only one place. I qualify both ffw lines as Definicoes.X1. That keeps the fix to two expressions. Renaming the x1 array would touch every point assignment and probably other readers of it.

I still need to look at whether other modules using X1 (for example, the new over‑teeth calculation for W1) have a local x1 in scope. The same applies to X2 and any x2 array in the gear‑2 routine. A test should draw gear 1 with a nonzero X1 and check ffw against the formula. X1 = 0 would hide the bug, because the shift term vanishes.